The mipmap, OpenEXR and raw development tests are long and hard to read. Each mip level's width, height and bit depth is checked with separate assertions, and the hand-built OpenEXR and DNG byte builders use generic helpers that hide the file layout. A few assertions check unrelated defaults, such as colour-management profile names and raw settings defaults. I want the tests shorter: one readable comparison per mip chain, builders whose layout shows at a glance, and no off-topic checks. The tests should still cover the same behaviour: level sizes, averaging, conversion depth, save/load round trips and raw development.

Right now the mip chain test takes a two-dimensional sizes table and loops over it, comparing Width and Height one level at a time. The resize test checks NumBitmaps and level 1's size, then loops again to check that every level is 16 bits after Convert. The save/load test compares width, height and BitsPerPixel between saved and loaded bitmaps inside its pixel loop. These are three ways of saying the same thing. I'll add a small private helper, Levels, that joins each level as width x height : bits per pixel into one string. Then each test states its whole expected chain in one assertion, such as "8x6:32 4x3:32 2x1:32 1x1:32", and a failure shows the full chain instead of one mismatched number.

The string form also tightens the resize test. It used to check only the level count and level 1 before conversion. Now I assert "4x2:16 2x1:16 1x1:16" after Convert, which covers the top level, the 1x1 tail and the depth together. For the round trip I write the expected string by hand: 64 bits per level when hdr is non-zero, 32 otherwise, over 8x4 down to 1x1. That way the loaded chain is checked against known values, not only against whatever was saved. The per-pixel PixelHDR loop stays. The extra Pixel(1, 0) comparison on level 2 is already covered by that loop, so it goes.

Some assertions don't belong to what their test is about. The raw development test starts by checking RawDevelopment's default OutputColourSpace and GammaEncoding. The colour conversion test ends by checking ColourManagement's ProfileName and that ColourMode.None is zero. None of these relate to the behaviour those tests exercise, so I'm dropping them rather than moving them somewhere else.

The OpenEXR builder writes its attributes through a local lambda and builds the channel list with a MemoryStream loop. I'll build the channel list and data window as byte arrays with LINQ: each name byte, a zero, the 16-byte half/1x1 sampling block, then a terminating zero; and eight zero bytes followed by width-1 and height-1. Then I write the attributes from one table of tuples. The bytes have to stay identical: same attribute order, a one-byte zero for compression and lineOrder, and 1f for the two float attributes.

The DNG builder is the largest. It keeps lists of tags and types, works out element counts, and puts any value longer than four bytes into a 64-byte overflow area before the pixels. The only value that needs that area is the Make string. If the make becomes "Cam" plus a terminator, with the model staying "Raw" plus a terminator, every value fits inline. Then each entry can be a row of tag, type, count and a little-endian int value, all written in order with a BinaryWriter. The strip offset becomes exactly header, count, 15 entries and the next-IFD zero: 10 + 15 * 12 + 4. The pixel data follows straight after. I need to pack the CFA repeat (2, 2), the CFA pattern 0,1,1,2 and the DNG version 1,4,0,0 carefully into their int values. Develop's camera make assertion changes from "Test" to "Cam" to match.

With the List and KeyValuePair uses gone, System.Collections.Generic is no longer needed and System.Linq takes its place. What the tests must still pin down is unchanged: every level's exact size and depth through creation, resize, conversion and load; level 1's averaging; lossless pixel round trips; and raw development reading the generated DNG with the expected make.